The debug terminal and menu misbehave in two ways. A terminal created without a text material probably throws during rendering when it should quietly draw nothing. Resetting a scrolled menu does not reliably bring it back to the first page on the next render. Both should behave cleanly, because debug tooling must never break a frame or show stale state.

A Terminal built with a null text material and then enabled probably reaches the render path and dereferences the material, so the frame logs an exception instead of skipping. The fix is a guard in the render step: with no material, submit nothing and return. I prefer this to rejecting null in the constructor, because a terminal without a material may be legitimate while assets are not ready, and it then just stays invisible. The test pins this down. It enables such a terminal, runs a frame, expects RenderLog.executed to stay empty, and expects no LogType.Exception in Debug.Logged.

For TerminalMenu, Reset probably clears the highlight but leaves the scroll offset, or does not mark the menu for a redraw. I'll have it return to the first page and redraw on the next Render. The test highlights option 24 and selects it, calls Reset, then renders with the force flag. It asserts Opt0 on row 2 and Opt9 on row 11.